The drag-related observable properties on this ScrollRect-style controller (OnBeginDragObservable, OnDragObservable, OnEndDragObservable) are declared with a bare IObservable. That name is ambiguous or no longer resolves to the framework interface UniRx now uses. The project needs to compile cleanly, with these properties typed consistently with the rest of the codebase.

The controller exposes three drag observables of PointerEventData, all typed as plain IObservable<T>. Under the UniRx version we are moving to, the observable interface is the BCL System.IObservable<T>. Files that import both System and UniRx probably see two candidates for IObservable, or the UniRx one is gone, so the bare name either fails to compile or is ambiguous. Other controllers and triggers currently write either bare IObservable or UniRx.IObservable explicitly. Those need switching too, so that what the triggers return can be assigned to these properties without a conversion.

I'm fully qualifying the type as System.IObservable instead of relying on using directives or adding an alias. That way the declaration stays unambiguous whatever each file imports, and it matches the sweep I'm doing across the other controllers. The member names and accessors stay the same, so subscribers aren't affected. The check is that the project compiles and the drag events still reach subscribers.